The old single-choice and multiple-choice tag editors do not have end-to-end coverage of how they validate input. Someone who clicks Done without a label should see the edit window stay open. The same should happen when the "action on all correct" time is garbage like "zz". Only once the label, a valid time and the statements are filled in should the window close. Saving should then write the question with exactly those values. A regression here would silently corrupt or lose authored quizzes, so the behaviour needs to be locked down for both choice types.

The interaction job tests already drive the app through a script of clicks, typed text, waits and dumps, then inspect the output and the saved sequence. The two old choice tags follow the same shape, through toolbar buttons named Button_SingleChoise and Button_MultiChoise and windows named WindowEditTagChoixSimple and WindowEditTagChoixMultiple. Because of that, one theory with three inline parameters can cover both: the toolbar button suffix, the window suffix, and the saved Type value. The saved types are QuestionChoixSimple and QuestionChoixMultiples. The odd spellings ("Choise", "VertivalLayout", "Multiples") are what the hierarchy paths and saved types use here, so I keep them as they are.

The script creates a tag, opens its editor through the #1 tag's Edit icon, and clicks Done three times, dumping the window after each. The first click has no label. The second has the label "Colour" but the action time "zz". The third has a valid "00:05.00" time and the statements "Red". If Button_Done appears in the first two dumps, the window refused to close. If it is absent from the third, the window closed. This is easier to check than any visual error state. I split the output on the end-of-dump marker and also assert that no exception text appears.

After Ctrl+S, I match the saved sequence with a regex. It pins the Type, the Label "Colour", an empty Intro, the statements "Red", and ActionOnAllCorrect "00:05.00". Between Statements and ActionOnAllCorrect I allow any attributes, since other fields may be serialized there and are not part of this check. Only this test file needs touching. The behaviour probably exists already, and if any assertion fails, that points to a real bug in the editor windows.